The host can drive the game with text commands, but it cannot act as the developer in the editor. Tool scenes do their work when a box is ticked in a component's Inspector, which runs its OnValidate, so they cannot be exercised headlessly. A command that ticks a named boolean field on a component and runs its validation is needed.

Today `Command` splits a line into words and handles things like sending a status, `show` and `quit`. Nothing in it reaches a component's fields or its OnValidate. Since `Main` can now start a scene other than Logo, tool scenes will run under the host. Their work is triggered from the Inspector, so the host needs a way to play that part. I'll add a `tick <type> <field>` command. It resolves the type from the game assembly via `typeof(Wars_SceneElements).Assembly`. It then finds the first live object in `StandIn.Objects` that carries that component, sets the field to true through reflection, calls `StandIn.Validate` and steps once.

If the type name does not resolve, or no object has the component, the command prints "no " plus the type. It does not throw. A missing field name would still throw, since `GetField` returns null and `SetValue` is then called on it, and so would a command line with fewer than three words. I probably want to check how `Command` handles those cases. Only the first matching object is ticked. A test should load a tool scene, tick a known field, and check both the output after the step and the "no ..." message for an unknown type.